The intro effects script for the pipes has accumulated sloppy naming and leftovers that make it harder to read and maintain. The glitch effect's initializer and its region are misspelled "Glith", the inverse smooth ease path computes a direction it never uses (and reads it from the wrong args object), the acceleration ease end check uses throwaway names like dummyVector, and a comment still carries a stale "(LAST FIX)" tag. Please clean these up so the code reads clearly. Behaviour of every effect must stay exactly the same.

The script wires effects through an OnInitialize delegate chosen by a switch on Effect. The GLITCH case subscribes a method spelled InitializeGlith, and that same subscription appears in a second switch further down, probably a re-initialization path. The method itself sits inside a region also labelled Glith. Renaming the method to InitializeGlitch means touching the declaration, the region label, and both switch cases together. Since the method is private to this MonoBehaviour and only subscribed to the delegate, probably nothing outside this file refers to it, though a quick project search for the old name before committing is cheap insurance.

In the inverse smooth ease update, when inverseSmoothEaseArgs.isEffectLocal is true, a local transformRelativeDirection is computed from smoothEaseArgs.direction, which belongs to a different effect's args, and then never read. The SmoothDamp call uses only the position, initialPosition, the currentVelocity held in the args, and easeTime. Deleting that line changes nothing observable, because TransformDirection has no side effects. I am not tempted to "fix" it by switching to inverseSmoothEaseArgs.direction, because nothing consumes the value, and adding a use would change behaviour.

In the acceleration ease, the end condition takes the dot product of the offset from destination with easeLength times the negated transformRelativeDirection, and calls ShowOff when it goes negative and showOffOnEndingEffect is set. The variables are named dummyVector and dummyVector2, which hides the meaning. I'll call them fromDestination and backwardVector. This is a pure rename, so the comparison and the showOffOnEndingEffect guard stay exactly as they are. In the linear ease, the "(LAST FIX)" marker on the comment about calling ShowOff after the ease is just a leftover note, so I'll drop it and keep the rest of the comment.

None of this is meant to alter runtime behaviour. The useful check is a play-mode pass through each effect, especially GLITCH from both switch paths, to confirm the initializer still gets subscribed and runs. The acceleration ease should still trigger ShowOff at the same moment it did before. A compile that succeeds also confirms no stale references to InitializeGlith remain.